In the full-screen score viewer, a musician can draw annotations such as a straight line on a page. Using the toolbar's burn option should permanently merge those annotations into the page image. Nothing checks that today. After burning, the page should show no remaining overlay annotations, the user should be asked to confirm the burn, and the song's stored image for that page should point to a new burnt file (named with the "PM5_burnAnnot_" prefix) that visibly contains the line. If this silently breaks, people lose their markings when they close the song.

The full-screen test class already has helpers that I can reuse: `openFullScreen`, `turn`, `page`, `tap`, `mouse` and a `DialogAnswerer` that records the dialog text it sees. What it lacks is any check of the burn-annotation path behind `tsBurnAnnot`. I need to confirm that pressing it gives the user a prompt mentioning "burn", clears the live annotations from the `GdViewer`, and rewrites the database row for that page so it points at a new image file.

I'll write an end-to-end test on the "Fs Two Pages" song. I move to page 2 with PageDown and tap the middle of the viewer, which probably brings up the toolbar. Then I choose `tsbStraightline` and drag from (100,300) to (300,450). The DB path has to be checked after Escape closes the viewer, because the save probably happens when the viewer closes or at burn time. Running the check afterward covers both cases. To read the path I'll add a small shared helper that queries SongImages joined to SongTitles by title and Posn, using `curConString`. I read it once before and once after, then assert that the new name starts with "PM5_burnAnnot_". A changed filename alone doesn't prove the line was drawn, so I'll also compare the old and new bitmaps.

For the pixel check, I load both images into a MemoryStream through File.ReadAllBytes so that no file lock is kept on the picture folder. I sample every second pixel and count the pixels whose brightness drops by more than 0.3, then require more than 50 of them. This allows for minor resampling noise but still needs a real line to pass. The comparison loops over the first image's dimensions. That assumes the burnt image keeps the same size; if it is smaller, GetPixel will throw, and that's an acceptable way for the test to fail. The Escape handler runs in Finally so the form closes even when an assertion fails.